The service-data reader misbehaves when an instance is used more than once or from more than one caller. Two quick calls to GetServiceDataAsync or GetCanLogAndServiceDataFilesAsync can both start, because nothing marks the client busy until the worker runs. A second read on the same instance returns the first read's messages again plus the new ones. An error from an earlier read makes every later read fail. When no service file is found, the client can stay out of StandBy. Each read should be independent, a second request should be rejected while one runs, and the client should return to StandBy when done.

Today GetServiceDataAsync and GetCanLogAndServiceDataFilesAsync only check that m_CurrentTask.TaskState is StandBy and then queue a worker on the thread pool. Nothing is written to the task before the worker is queued, so two calls that arrive close together can both pass the check and start two workers on one client. I will close that window by taking a lock on m_CurrentTask, checking for StandBy, and setting Operation and TaskState while still holding the lock, all before queuing. GetServiceDataAsync claims the task as ReadServiceXMLFile in state ReadingServiceXMLFile. The combined call claims it as SaveCanLogFiles, also in ReadingServiceXMLFile, because reading the service data is its first step. I prefer this to setting the state at the top of the worker, since that leaves the same race open. Other async entry points that only check StandBy probably need the same treatment, and I still need to look at them.

The second problem is state that lives as long as the instance. Error is cleared only by the constructor, so one failed read makes every later read report failure. m_MessageStack is never reset, and because the Message key is cleared before Merge, rows are appended rather than overwritten. A second read therefore returns every earlier message plus the new ones. m_ServiceProtocols also accumulates across calls, and m_UnitConfiguration carries over too. At the start of each read, once the root directory is known to hold data, I will reset Error and set m_UnitConfiguration, m_MessageStack and m_ServiceProtocols to null. The Read…XMLNode helpers already create these DataSets when they are null. I could have told callers to make a new instance for each read, but callers reuse the client, so resetting is the smaller and safer choice.

Resetting changes what the comments claim. Those steps share one try block, so an exception in one step skips the later ones. After the reset, the skipped steps leave their DataSets empty, not holding earlier data. The ServiceProtocolsUpdated comment should just say it carries configData while MessageStackUpdated carries m_MessageStack. The "stays set" comment on Error goes away.

The early "no file found" exits need care. Right now they set TaskResult to Succeeded and a NoFileFound state and return, which leaves the task out of StandBy, so the next request would probably be refused. In GetServiceData I will reset to NOP and StandBy only when Operation is still ReadServiceXMLFile. When the read runs inside the combined operation, Operation is SaveCanLogFiles, so the inner step must not release the task before the CAN log files are copied. The outer no-file exit in GetCanLogAndServiceDataFiles releases it itself when Operation is SaveCanLogFiles. This follows the rule the network client now uses: Operation only moves from or to NOP, an inner step keeps the caller's value, and the cleanup runs only in the method that owns the operation. I still need to check that the normal completion paths follow the same rule.

Other changes ship alongside this one. The network client stops overwriting Operation in its nested calls, handles a Closed connection during a message stack request, and resets m_ResponseTimeout before live log. The multi-unit manager holds SyncLock while it fills its client lists and clears m_ProtocolError. Loading the result directory now tolerates missing MaintenanceTaskLogs.xml or UnitMemory.xml. My part has to fit the same ownership rule.

Tests should cover these cases. A second request made before the first worker runs must throw InvalidOperationException. Two reads of the same directory on one instance must give equal message counts and equal protocol and configuration content. A read that fails must not make a later good read report an error. A missing file must leave the client in StandBy with NOP as the operation. In the combined operation, the client must stay busy after the service data step and return to StandBy only at the end.